When the payload table is empty, reading it crashes the calculators. The error message and graceful fallback that were meant for this case never appear. The table readers should report the problem to the user through the usual error dialog and return no entries instead of failing.

Each table-reading method in this file wraps its access to PayLoadTableData in try blocks, for example PayLoadTableData[0].Count - 1 and the loops that build the row lists. Those blocks catch IndexOutOfRangeException and show Resources.ACTL_CS_00000 with the message. PayLoadTableData is a list of lists, though, and indexing a List<T> out of range throws ArgumentOutOfRangeException, not IndexOutOfRangeException. So the handlers never run, and an empty table lets the exception escape. The fix is to catch ArgumentOutOfRangeException in all three places here. I'd rather do that than catch a broad Exception, because the narrow catch keeps other faults visible. I'm also not adding explicit empty checks, since the existing reporting path is what we want. The same mistake appears in the other calculator classes, so they need the identical change.

A test should run Calc_PayLoadSpeed on an empty table for each calculator class. It should check two things: that the entry list comes back empty, and that the message box text starts with ACTL_CS_00000.